The level-up promo popup test hands the popup a bare PromoItem with no icon, labels or price widget. So it never checks that the promo actually presents its offer. The test should build the promo the way the prefab lays it out, and confirm that opening the popup shows the promoted price.

Right now the test sets `_promoItem` to a PromoItem on an empty GameObject. It only asserts the `Reduced()` count going to 1 on ShowPopup and back to 0 on OnBackActionCalled. Whatever PromoItem does with its icon, title, subtitle, description, page and price is never exercised, or only exercised against missing children. So a regression in the promoted price display would pass unnoticed. I'll give the promo object named children "Icon" (a UISprite) and "Title", "Subtitle", "Description", "Page" (UILabels). PromoItem probably looks these up by name, though that still needs a check against its code.

For the price, I'd rather reuse the shop tests' PriceWidget helper than hand-build another copy of the prefab layout. That means making it internal instead of private. I'll create a SerializedPriceEntry with an empty entry name under the promo. Children have to exist before AddComponent<PromoItem>, in case it resolves them on Awake. Then the test should pin down that after ShowPopup the price widget's "PromotedPriceContainer" child is active, while the Reduced count checks stay as they are.